Several methods in the fillet tool class, and similar methods across the client code, store a value in a throwaway local such as `u`, `s`, `d` or `v0` and then return it on the next line. These extra variables add noise, hide what the method actually does, and make the accessors and `ToString` overrides harder to scan. Please tidy them so each method returns its value directly, without changing any behaviour.

Right now several methods follow the same pattern. `getRadius` reads `radius.getDoubleValue()` into a local and returns it. `getRadiusParameter` copies the `radius` field into a local and returns it. `newDoubleParameter` does the same with the result of `parameterSession.newDoubleParameter`. The nested classes' `ToString` overrides do it with `jloToString`. The validity method does it too: it computes an int `t` from the commit conditions, turns it into a bool `u`, and returns `u`. None of these locals is read again, so each one is pure noise.

I'm going to return the expression directly in each case. For the validity check I'll keep the existing `t` computation and only drop the intermediate bool, returning `t != 0`. I could also rewrite that condition as a plain boolean expression, and it's tempting, but it touches real logic with many null checks and the `intersections.size() <= 0` test. I'd rather leave that for a separate cleanup than mix it into a purely mechanical one.

There are no edge cases to think about. Evaluation order and side effects stay the same, because each expression is still evaluated exactly once, at the same point, before the method returns. The same pattern shows up in other client classes: the `ToString` overrides, `MemberwiseClone` after the `ObjectImpl.clone` call, and `FilterPredicate.execute`. I'll fix those in the same sweep so the codebase stays consistent. Existing tests should keep passing unchanged. If a test is wanted, it should check that `getRadius` matches the parameter's value and that the commit check stays false when either primitive or either helper point is null.